Company preferences cannot yet hold aging settings. Users want to choose whether balances are aged by days rather than by months, and to set the length of the three aging periods. Separately, when the preferences are saved, there is no record of how they looked when read, so save logic cannot tell which settings actually changed.

Right now CompanyPreferences implements ISAPICompanyPreferences, but it has no field for daily aging and none for the age period lengths. It also keeps nothing about its state at load time. IIntCompanyPreferences is gaining UseDailyAging and DaysInFirst/Second/ThirdAgePeriod, so the entity has to supply them. I'll default the periods to 30, 60 and 90 so that a new record gets sensible buckets. ISAPICompanyPreferences now asks for a TrackCompanyPreferences reference holding the preferences as read. I'll take the same approach TaxCode uses: implement IOriginalValueTracking and have AcceptOriginalValues snapshot the values. Tracking each field on its own would add a lot of noise, so I'll wrap a Clone() of the whole object in TrackingReference<ISAPICompanyPreferences>.

The constructor calls AcceptOriginalValues. Two points need checking. The period initializers have to run before the constructor body, or the snapshot would capture zeros. And after the ORM fills in a loaded record, something probably has to call AcceptOriginalValues again, because otherwise the snapshot holds only the defaults. That call site still needs a look. The tracking property is marked NotMapped so it stays out of the schema. UseAlphaAccountIdentifier is also on the interface and also needs a look. Tests should pin down the 30/60/90 defaults, and should check that the snapshot stays the same when a live field is edited.